Two things about where settings live are wrong. The settings folder path uses Windows backslashes, so under Mono it resolves to one oddly named folder instead of nested ones. The settings file's XML namespace also differs from the one its readers expect, so files may not load.

Today `ApplicationDataSubpath` joins the backslash-separated `APPLICATION_DATA_SUBPATH` with `ApplicationVersion` and returns it unchanged. On Windows that is fine. On Mono the backslash is an ordinary filename character, so the "nested" path becomes a single folder name. I could rebuild the path from segments with `Path.Combine`, but the constant already ends in a separator and holds two segments. Replacing `'\\'` with `Path.DirectorySeparatorChar` on the finished string keeps the constant untouched and does nothing on Windows. The version part probably contains only dots, so nothing else there is touched. A test should check that the subpath ends with the version and contains only the system separator.

`NAMESPACE` now feeds the `XmlRoot` of the new `BeldazaXmlSettings`, so the writer and every reader of the settings file must share it. I am setting it to the value the readers look for and documenting that role on the constant. Files written with the old namespace probably no longer deserialize, which still needs a look. A round-trip test through `Save` and `Load` should pin the namespace down.